The user interface does not build against the current ExtraInfoType definitions. Some places still use older member names: Subtitle, Company, Contact, Engineer and Description. The extra-info filtering and editing views, and the code that stores those fields, need to use the current names so the project compiles again and each field maps correctly.

The view model's SubTitleVisibility compares filterField against ExtraInfoType.Subtitle. Its sibling properties already use members such as Title, CompanyName, CompanyInfo and ContactPerson. The enum now spells the member SubTitle, so this one comparison no longer resolves. I will change it to ExtraInfoType.SubTitle. The logic stays as it is: the subtitle column is visible when the extra-info filter is off or the filter field is the subtitle. Adding an alias member to the enum would hide the inconsistency rather than fix it, so I'm updating the callers instead.

The same stale names turn up elsewhere. Company and Contact in switch statements become CompanyName and ContactPerson. Engineer was used as a default infoType, and I'll default to ContactPerson instead. Description becomes Comments for the comment box. Unused using directives in one view can go. Other files probably need a look for leftover old names. A test should check that each visibility property is Visible only for its matching filterField when filtering is on, and that SubTitle selects the subtitle column.